When a general journal entry has a line allocated to a project and the journal is closed without posting, the project stays locked as if the journal still held it. Closing an unposted journal should release every project it allocated, so the project can be opened and edited again without restarting the session.

The journal's teardown already unsubscribes its own ProjectLedgerMutexed handler from ProjectLedgerObserver.Instance.LedgerMutexed. The comment beside that code notes that the handler only comes off because delegates built on the same method compare equal. Saving a project allocation also hooks the allocation model, m_allocModel, into that same event, and nothing unhooks it. So after CloseGeneralJournal the observer probably still reaches the allocation model, and the project keeps reading as mutexed. I am unhooking m_allocModel.ProjectLedgerMutexed in the same teardown, right after the journal's own handler. I prefer that to a cleanup in the allocation object, because the journal's close is the one point that runs when an entry is abandoned. Removing a handler that was never added does no harm, so a journal with no allocations is fine.

The test builds a project named "Alpha" and looks up its lId from tProject. It fills a balanced entry and allocates line 1 fully to Alpha. It checks that IsLedgerMutexed is true once the allocation saves and false once the journal closes without posting.